In the search-feature selection, the check for whether a node label is a page control calls a predicate on NodeLabelActivePatterns whose name is an opaque hash-like string. That makes the usages mapping hard to read and maintain. The predicate should have a meaningful name that says what it tests.

The ternary chain that picks a SearchFeature returns FindPageControlUsages when searchKind is Usages and a NodeLabelActivePatterns predicate matches the label. That predicate currently has an unclear name, __n4288db4b7bd36facbf3f4d16. Its doc comment says "A page control", and its body matches PagePartControl, PageUserControl, SystemPartControl or Controls. Nothing at the call site tells a reader that this branch is about page controls, apart from the feature it returns. The next branch has the same problem with __n4f249f72c54979f6c61dacb6 for page actions. I am only handling the page-control one here.

I am renaming the method to IsPageControl in NodeLabelActivePatterns and updating this call site to match. The body and the branch order stay the same, so behaviour does not change. I still need to search the project for any other callers of the old name, because a missed one will fail to compile. No new test is needed. Existing usages tests for page-control labels should still map to FindPageControlUsages.